The galleon builder is hard to read because several names don't match what they hold. The per-ship top speed is written `BoatMax`, so it looks like a constant even though each ship build assigns it, and it is spelled unlike its neighbours such as `shipHalfLen` and `shipTurn`. The rigging colour is called `skin`, the mast-flag colour is `jTrim`, and the top-sail pivot is `ty2`. Please rename these so the code says what it means. The galleon must look and sail exactly as it does now.

`BuildGalleon` sets up the ship's handling values on a single line: `BoatMax`, `shipHalfLen`, `shipHalfW`, `shipSink` and `shipTurn`. Only `BoatMax` is PascalCase, which makes it look like a constant or a property, yet it is reassigned on every build. The sailing code reads it in many places: the forward acceleration target, the reverse limit, the drag while coasting and while nobody steers, the `way` factor that scales turning, the grounding check at 0.3 of the maximum, and the heel amount. I am renaming it to `boatMax` so it reads as the mutable per-ship field it is, in the same style as the other ship fields.

The colour locals are the other source of confusion. `skin` is `C("c8a070")`, but nothing on the galleon is skin. It colours every `Rope` call: the shrouds from the crosstree height `gav` down to each side, the ratlines lerped between them, the stay between masts when `mast < 2`, and the bowsprit stay toward `mx[0]`. It also colours one small deck cube. I am calling it `rigging`. I am not calling it `rope`, because a local named `rope` already exists and is used for the coiled deck cubes. `jTrim` is taken from `TrimPal` at `lk[3]` and is used only for `MastFlag`, both directly and lightened toward white, so `flag` fits it better. `ty2` is the pivot named "SailTop" plus the mast index, so I am calling it `topSail`.

I could leave `BoatMax` as it is and rename only the locals, or turn it into a property. A property adds nothing while every reader and writer sits inside the same partial class. A plain rename keeps the change purely textual. Its declaration is somewhere else, though, and has to change too. The sloop's builder probably assigns it as well. I will search the project for every occurrence, so that a leftover reference fails to compile instead of quietly staying behind.

I also need to watch for shadowing. If the class already has a field called `flag`, `rigging` or `topSail`, the new local would hide it inside this method. I will check that before settling on the names. The loop variable `f` in the jib strips and the ratline `f` sit in separate scopes, so they are unaffected. The odd `C("")` values for `rope` and `metal` keep their current expressions; this is a naming pass, not a change to the palette.

The same cleanup covers nearby code so the whole module reads consistently. In the death panel, `pp` becomes `panel`. In the tree setup, `g`, `cl` and `cL` become `groundY`, `lightGo` and `light`. In the emblem code, `tok` and `ytok` become `rows` and `anchorEmblem`. In the shipyard placement, `best2` becomes `bestDiff`. All of these are local and keep their existing expressions.

The main check is that the project compiles with no remaining `BoatMax`. Beyond that, behaviour should be identical. A galleon built from the same look indices should produce the same hierarchy of named pivots ("SailTop0" and so on) with the same colours on ropes and flags. Sailing with held input should reach the same top speed and turn rate as before. If there is a test that builds the ship and compares renderer colours or checks `boatSpeed` against the maximum after acceleration, it should pass without any edits beyond the renamed field.